The binary search over the WPF combo box items gives back the current low bound when it finds an exact match, not the matching item's index. Callers that look up an existing string get the wrong position. The search should return the index of the exact match, and otherwise still return the slot where the string would be inserted.

Right now the loop compares the middle item with the target using string.Compare. When the comparison is zero, the code breaks out of the loop and falls through to return low. That value is the low bound at that moment, not middle, so an exact hit is not reported at its own index. The comment near the final return says low serves both for an early match and for crossed bounds, and that is where the bug sits. The fix is to return middle directly at the point of the exact match. The break and the shared fall-through then go away.

The not-found path should stay exactly as it is: the loop ends once low passes high and returns low as the insertion slot. I am updating the summary and the comment at the return to match. The apple, cherry, plum example with "banana" still returns 1.

A test should cover three cases. An existing item should give its own index, including the first and last items. A missing string should give its insertion slot, such as banana giving 1. An empty list should give 0 if the bounds start empty. I still need to check the callers, because any that relied on the old return value for a match may now behave differently.